There is no test showing that the models database explorer, opened from its toolbar button, can be pointed at a model item such as the Recipe item type. A regression there would go unnoticed, so the UI test suite should cover this path.

The workspace editor tests already drive the main window through helpers like Start and Get, and they build kitchen fixtures. Nothing checks the path where the user clicks the MODELSDB button in the toolStripDataSources strip and gets a DBExplorer MDI child. I want a small fact that starts the app, finds that button by its Text and clicks it with PerformClick. It then expects exactly one DBExplorer among main.MdiChildren.

To reach a specific node without scripting tree clicks, I plan to set RootItem directly. The value comes from Manager.GetNodeById with the id "5,MODELS", which I expect to be the Recipe item type in the test data; that mapping is an assumption I still need to confirm against the fixture. The assertion reads the NAME attribute of RootItem and checks that it is "Recipe". Using Single on both the button and the child window also pins down that there is no duplicate button or extra explorer window.